Logging in is unreliable. A password containing characters such as braces or semicolons yields a broken connection string instead of a normal login attempt. After a failed login, pressing Enter to dismiss the error box starts another login, so the error keeps coming back. A wrong password should produce exactly one error box.

Today the login code pastes the server, login and password into the `connectionstring` template with `string.Format`. A brace in the password does not make the format call itself throw, since only the template is parsed as a format. A semicolon or equals sign changes which keywords the connection string contains. Building the string with `SqlConnectionStringBuilder` quotes each value properly. Escaping the values by hand in front of the template would be more fragile. I still need to check the template for other keys, and carry any over so the connection behaves as before. `connectionstring` is probably left unused afterwards, and that needs a look.

The Enter handler, `frmmssqllogin_KeyUp`, is wired to the form, the button, both text boxes and the combo box. When Enter on an error box's OK button closes the box, its key-up reaches the form and calls login again. Handling key-down instead avoids this, so every designer hookup has to move to `KeyDown`. A test should set a wrong password, call `Authenticate` while closing message boxes, and check for exactly one box, a false result and `GlobalSettings.Password` still null.